The Designer services no longer line up with the shared LBC common library. The library now uses one set of names for loop identifiers (LoopOne through LoopEight). Those names are used by callers, so the old spellings (L1…L8, First…Eighth, One…Eight) break the build. The same applies to the cable-area and LED blink colour names. Separately, the loop voltage calculations receive the booster's loop card resistance and voltage drop in the wrong order whenever a booster is present, which skews the results. The goal is for everything to build against the library and for the loop voltage figures to be correct.

In this service, the method that picks a library for a loop maps loop pairs to the panel's libraries: loops 1–2 go to LibOne, 3–4 to LibTwo, 5–6 to LibThree, 7–8 to LibFour, and anything else defaults to LibOne. It spells the loop identifiers L1 through L8. Other services and the panel model spell the same identifiers First…Eighth or One…Eight. The library now names them LoopOne through LoopEight, so each of these switch statements needs the new spellings. The mapping stays the same and the default branch stays as it is. The same rename is needed for cable types, where the old underscore or CSA_ names become Area05mm2 through Area25mm2, and for blink colours, where Amber becomes Yellow and None becomes Off. The report comment about the fallback colour should change to match.

The more important problem is in the loop calculation calls in this file. There are four of them: one that uses QuiesTotalPeakLoopCurrent and three that use AlarmTotalAverageLoopCurrent. Each passes SupplyVoltage, then Boosters[0].LoopCardResistance, then Boosters[0].LoopCardVoltageDrop. The calculation expects the voltage drop first and the resistance second, so a resistance in ohms is read as a voltage drop, and the other way round. Nothing fails at compile time because both values are plain numbers, which is probably why the mistake has gone unnoticed. The fix is to swap the two arguments at every call site.

I'm fixing the callers directly. I considered two alternatives. One is to keep local aliases or a translation layer for the old enum names. That would leave three spellings of the same loop identifier in the codebase, and these scattered switches would drift apart again. The other is to reorder the callee's parameters to match the current calls. That would ripple into every other user of the calculation, which I still need to check. Swapping the arguments keeps the library's contract as it is and touches only the places that got it wrong.

On edge cases: the Boosters.Count > 0 guard stays, and with no booster both arguments fall back to 0. So panels without a booster see no change, and only loops with a booster get different numbers. The remaining arguments after the swapped pair, such as the loop current and TotalDeviceImpedance, keep their order. I still need to look at the other switch statements in the hunks that are cut off, such as the rest of the cable-area text switch and the remaining CreateLoop calls for loops seven and eight. I also need to search the project for any other call site that passes resistance and voltage drop in the same order.

A test should use a booster whose LoopCardResistance and LoopCardVoltageDrop are clearly different. It should check the quiescent result and each alarm result against hand-calculated values, so that a swapped order fails. A second test should cover the case with no booster. Table-driven tests over all eight LoopID values should confirm that the library mapping still pairs loops as before and that the device-address offsets stay at steps of 100.